The soldier recruitment UI no longer builds against the shared helpers it calls. The tech-ID helper, the gem button's ShowGem and the storage GetItemNum have probably changed their parameters, and several call sites here no longer match. The calls need to be brought in line so the panel compiles again. Behaviour must stay the same: research config lookups still resolve the first tech level, the ship speed-up gem button still shows its description, and resource counts still leave locked items out and start from white quality.

The panel calls into helpers in five places. It builds a union research config key with UnionUtils.GenTechID(techID), which the comment describes as ResID+TechLevel, once for the current soldier and once for a given level. It shows the diamond recruit button with showTimingEggImage: false. It passes the speed-up label to ShowGem as descTxt. It counts resources with GetItemNum(resId, quality: White, filterLocked: true). These argument lists probably no longer match the current signatures, and that is why the file fails to build.

My plan is to change each call to the parameter list the helper expects now and to keep the meaning of each call. GenTechID takes the tech level explicitly, so I pass 1, which matches the first-level key the call used to produce. I need to confirm that the old single-argument form really meant level 1. The label argument is now called title. For GetItemNum the quality argument becomes lowQuality, and the locked-item flag has flipped its sense. filterLocked: true must therefore become useLockedItem: false, not true. Copying the boolean over as it stands would quietly start counting locked items. I drop showTimingEggImage because ShowGem no longer has it. I still need to check that ShowGem's default does not show that egg image, or the diamond recruit button will look different.

Other callers of these helpers elsewhere probably need the same treatment, but I will check each one. A test should show three things. The research config found for a soldier level is the same entry as before. GetRes leaves locked items out of the count. The speed-up button still displays its description text.